The integration tests can start the Container against the hub stub, but they have no quick way to exercise a single script end to end. Tests need to compile a script source and run it once in the Worker, with reports going to the test hub, and then check the exit code and output.

Right now the test helper class Programas has `Rodar`, which runs a built program and returns its exit code together with stdout and stderr, and `Iniciar` for long-running processes. Every test that wants a script executed would have to repeat the same steps: write the .csx to a fresh folder, call the Compiler, check that the dll exists, and then call the Worker with the hub's environment. I'm putting that into one static helper that takes the `Hub`, the source, a parameter (default "full") and an etl id (default 7).

It uses `NovaPasta` for isolation, and that folder also serves as TMPDIR through `hub.Ambiente`. The Compiler's exit code isn't reliable by itself, so I assert that the dll exists and pass the compiler output as the failure message. The Worker gets a fresh Guid, the etl id, the parameter, the dll path and a fixed serial "serial-teste", with a 300-second limit. Tests should then check that a plain script returns code 0 and that its success or error report reaches the hub under that serial.